The adhoc snapshot setup loop never reports capture progress. It polls the snapshot info block using the old block type byte and waits for a READ_BUSY state. The device now serves that status elsewhere, and its buffering phase is WAITING, so progress never appears.

Right now the loop calls GetBlock with (byte)eBlockTypes.SNAPSHOT_INFO and part 10 and casts the result to SnapshotInfo. It only reports progress when block.State is SNAPSHOT_STATE_READ_BUSY. Everything else waits a second. The snapshot status now comes from the status manager component, addressed by BlockAddress.COMPONENT_STATUSMANAGER with index 10. The sibling progress reader is moving to that same address, and SnapshotState now uses names like IDLE. So the old address probably returns the wrong block or nothing, and the cast to SnapshotInfo gives null.

I switch the address to BlockAddress.COMPONENT_STATUSMANAGER with 10, matching the other reader. I key progress on SnapshotState.WAITING, because that is the phase where the device is buffering for the trigger and Availablepretime grows toward CaptureDuration. Leaving a READ_BUSY check in place would mean the pretime comparison never runs. The failCount reset and the one-second sleep stay the same. A test should feed a WAITING block whose Availablepretime is at least CaptureDuration and check that progress is reported. It should also check that other states only wait.